Loading configuration setups fails for some data classes. A data class marked with [XmlSerializerAssembly] names a pre-generated serializer assembly that is not deployed, so deserializing its section throws. Setup types whose ConfigurationSerializable attribute sets UseTokenReplacer also cannot be built, because they expect the token replacer service alongside their data and never receive it. Both kinds of setup should load: the first deserialized straight from its type, the second given the work item's token replacer when one exists and null when it does not. Repeated reads of the same section should also not rebuild serializers each time.

Right now CreateSetup is static. It takes the first child element of the section, reads the ConfigurationSerializableAttribute, and deserializes the data with a fresh XmlSerializer(dataType). When the data type is the setup type, it returns the object. Otherwise it calls Activator.CreateInstance on the setup type with the data object as the only argument. That raises two problems. The plain XmlSerializer(Type) constructor honours [XmlSerializerAssembly], so it looks for a pre-generated assembly that we don't ship and fails. And a setup marked UseTokenReplacer has a constructor that wants more than the data object, so calling it with one argument can't find a match.

For the serializer, I'll build it with the XmlSerializer(Type, XmlAttributeOverrides) overload and pass an empty overrides object. That overload generates the serializer from the type itself and ignores the attribute. Serializers built this way aren't cached by the framework the way the single-type constructor's are, so I'll keep my own static ConcurrentDictionary keyed by type and use GetOrAdd. Otherwise every load would emit and leak a new assembly. Static and concurrent is fine because the key is just the data type. A comment at the call site should explain why the odd overload is used, so nobody "simplifies" it back.

For the token replacer, CreateSetup needs this.WorkItem, so it stops being static and the call site becomes this.CreateSetup. When attribute.UseTokenReplacer is set, the arguments are the data object, the ITokenReplacer from WorkItem.Services (null when there is no work item or nothing is registered), and a trailing null. That matches the three-parameter constructor shape I expect on those setup types. I should check that every UseTokenReplacer setup really has a constructor that accepts those three arguments with nulls allowed. If one doesn't, Activator throws MissingMethodException, which the existing InvalidOperationException catch won't turn into a configuration error. Probably Services.Get returns null rather than throwing when the service is missing, but that needs a look. The identity path, where the data type is the setup type, stays as it is.

Tests should cover several cases. A data class carrying [XmlSerializerAssembly] pointing at a missing assembly should still deserialize. Two reads of the same type should reuse one serializer instance. A UseTokenReplacer setup should receive the registered replacer, and should receive null both when the manager has no work item and when no replacer is registered. A setup without the flag should still get its single-argument constructor.